When a player clicks a wrong number on the moon, that number stops responding to clicks. If the same number is the correct sum in a later round, the player cannot click it and cannot win that round. The correct answer should always be clickable.

As I read it, a wrong click costs one life and then the number's CircleCollider2D is probably disabled, so a second click on it costs nothing more. The existing test depends on this: clicking number1 twice gives a single badFX. The catch is that the collider is never turned back on. Round setup in SmartPigScript calls GetLeftNumbersIndex to pick summIndex, but MoonNumbers[summIndex] may still be disabled from an earlier mistake. Then the right answer is dead.

My fix is to enable the collider of MoonNumbers[summIndex] right after GetLeftNumbersIndex runs, since that is when the index is current. I could re-enable all ten colliders each round instead. Touching only the answer is the smallest change that guarantees the round can be won. I still need to check how wrong picks from earlier rounds are meant to behave.

For the test, I switch the wrong pick from number1 to number7. With seed 1, 7 is probably the next round's answer. The test should still show exactly one badFX and two lives left after the double click, so the single-penalty behaviour is kept. It should then show that clicking 7 wins when it becomes the answer.